Three gaps in the Elster job list need fixing.

First, when deleting a job fails because the save throws (for example, the DSGVO log table is briefly unavailable), the deletion must not quietly happen on a later, unrelated save. The job and its archive status should stay as they were.

Second, when building a support case fails partway, for example because an unread portal message has an ID that is not a Guid, the user should see that the archive could not be created, and no half-built zip should be left behind.

Third, online filings for a client with no office assigned should still be imported, with office 0.

The delete path in the list's work item removes the job and adds a DSGVO protocol entry on the shared `_ElsterContext`, then calls SaveChanges. If that throws, the catch block only calls `Trace.TraceError` and returns false. The Deleted job entry and the Added protocol entry stay in the change tracker. The next delete of a different job calls SaveChanges again and carries out both the old removal and the old protocol row. The user was told nothing happened, yet the job disappears later. That is the real bug.

To fix it, the catch block should walk `ChangeTracker.Entries()`. Added entries get detached and Deleted entries go back to Unchanged. I considered a fresh context or reloading the entity. But the context is shared by the grid and the rest of the work item, so swapping it out is far more invasive than resetting the few pending entries. I limit the reset to Deleted and Added on purpose. Widening it to Modified could throw away unrelated edits that still hold.

The test for this goes into the existing delete test. I add a fourth finished UStVA job with DocumentId 304. I rename `DsgvoProtokollElster` away, delete that job with a Yes answer, and rename the table back before the two normal deletes run. The test then checks four things. `ElsterAuftrag` still holds the kept job and the failed one, ordered by Id so the comparison is stable. The DSGVO rows with Aktion 2 are still only the two expected ones. `Functions.ElsterStatus` has no entry for 304, because the archive status must not be touched for a delete that did not happen. `h.Execute("Delete")` still returns true, since the command was handled even though the operation failed.

For the support case, I write an unread message under `Antworten/Ungelesen/1` whose `<ID>` is "keine-guid" and delete the zip from the earlier step. I then start the host without a fresh database, select the job and run `Elster.List.SupportfallErzeugen`. The single dialog should contain "Das Archiv <zip> konnte nicht erstellt werden", and the zip must not exist afterwards. That means the build has to catch the failure, report it under that message, and remove a partly written archive. I still need to check whether the builder currently writes straight into the target path. If it does, the cleanup has to happen in a finally or catch around it.

For online filings, the opened client (person 1) gets `Office = null` on a cache created through `options.CreateCache()`. A filing for `IdMandant="1"` is placed in its own `Auftraege/Ok/1` folder with a new Guid, so it does not collide with the shared `guid` used by the client-7 filings. Making the id parameter of the `filing` helper optional keeps the other calls unchanged. The expected result is a job for person 1 with `KanzleiId` 0. The import code probably dereferences the office unguarded today, so it needs a fallback to 0.

Because person 1 now also gets a job, detail row and possibly a post-book entry, the existing single-row assertions on `ElsterAuftragDetail` and `Postbuch` must filter to `PersonId = 7`. Otherwise `.Single()` fails for reasons that have nothing to do with this case. The Guid-based job assertion and the file-move checks for client 7 stay as they are.